Two problems in the scale controller logic need fixing. First, when two sequence writes are requested at nearly the same moment, both can get through, even though only one may be in flight at a time. Both end up writing to the controller. Second, when a section's weighing records are saved, the save runs once per line with a growing list. Earlier records are submitted again on every later pass, which produces duplicate weighing records. The goal is exactly one sequence write in flight at a time, and each section's records saved exactly once.

In the sequence-write method, the caller checks `isSequenceFlag` on its own thread and returns if the flag is false. The flag is only set to false later, inside the `Task` body, just before `DountdownSequence.Start(value)` and the write. That leaves a window between the check and the clear. A second caller arriving during that window still sees `true`, passes the check and starts its own task, so two writes go out together. The existing comment already says only one sequence write may be in flight, and that a call made while the flag is false is dropped. The code doesn't enforce this reliably.

My fix is to make the check and the clear one step. I'll add a private `sequenceLock` object and, inside a `lock`, either log "写入料桶过程中........" and return, or set `isSequenceFlag = false` right away. Then I'll remove the clear from inside the task and update its comment so it still explains why the flag is cleared before the countdown starts. I'm not using a queue, because the documented behaviour is to drop the call. Interlocked on a bool field isn't a good fit, and a plain lock is clear and cheap here. The places that set the flag back to true on completion or timeout should probably stay correct with a plain assignment, but they still need a look. One risk: the flag is now false before the task runs. If the task throws before `DountdownSequence.Start`, for example in the log write, no countdown exists to reset the flag. I should check this path.

The weighing-record problem is simpler. `AddWeighingRecord(Records)` and its "保存称量纪录" log line sit inside the loop that fills `Records`, so each pass saves the whole list collected so far. I'll move both to after the loop so the section is saved once with every record. The later write of 0, which tells the controller that the section's materials are done, keeps its place after the save.

For tests, I want two concurrent calls to the sequence write to produce exactly one write and one "写入料桶过程中" log entry. A call made after the flag is reset should go through again. For records, a section with several lines should call `AddWeighingRecord` once, with a list containing each record exactly once.